The global bank schedule and the single-bank statement ignore the screen's date selector (Selectedecheance). The schedule always filters on due date. The statement always filters, totals the opening balance and orders lines by operation date. Users who pick "Operation" in the selector get the wrong schedule, and users who expect a due-date statement get the wrong statement. Both reports should follow the selector: operation dates when it reads "Operation", due dates otherwise. This applies to the period bounds, the opening balance and the line order. Also, on the statement the state column of expense lines shows the bank name instead of the payment status.

In remplir_echeancierglobal, both the creglements and freglements queries bound x.echeance by mydatedebut and, when datefin3 is set, by mydatefin. Nothing in that method reads Selectedecheance. The bank statement method does the opposite. Its opening balance sums creglements, freglements and depenses whose x.date lies between the account's datedepart and the day before mydatedebut. The three period queries filter on x.date as well, and the final loop orders by dateoperation. So each report is fixed to one kind of date, and neither follows the selector the user sets on the screen.

The fix is to read the selector once per method, as a local parop that is true when Convert.ToString(Selectedecheance) equals "Operation". Every date comparison then uses (parop ? x.date : x.echeance).Date. Because parop is a local captured in the lambda, EF should treat it as a parameter and translate the conditional into the query, so the filtering probably still happens in the database. I should check that this holds for all three entity sets. I could write two separate query branches per entity instead, but that would double every long Where clause in an already dense method. I prefer the inline conditional.

The opening balance has to use the same date as the period. If I only switch the period, a payment due inside the period but dated before it is counted twice: once in the opening balance and once as a line. A payment dated inside the period but due before it is dropped from both. So the datedepart bound and the "before mydatedebut" bound switch together with the period bounds. The creglements part of the opening sum should also go through creglement.GetfichesuivedetInfo, the way the period query for creglements already does. The freglements and depenses parts stay plain queries.

Ordering also changes. The statement's running balance has to follow the chosen date, so the final loop orders by parop ? dateoperation : echeance, then by priorite. The per-table OrderBy(x => x.date) calls can stay as they are, because the final sort decides the order. The opening line's echeance is mydatedebut, which is not later than any period line, and the sort falls back to priorite on ties. I should check that the opening line's priority places it first on the first day. The global schedule already orders by echeance then date, and I leave that alone. Note that the default behaviour of the statement changes: with any selector value other than "Operation", it now works by due date. The doc comments of both methods should say so.

While in the expense mapping, I notice etat is set to item.agenceb.libelle. That is the bank's name, which is pointless on a one-bank statement. The column is meant to show the payment status, so it should be item.statusreglement.libelle. I need to check that GetfichesuivedetInfo for depense loads statusreglement, or that lazy loading covers it.

A test should cover a bank with one customer receipt, one supplier payment and one expense, each dated before the period but due inside it, plus a mirror set dated inside the period but due before it. With "Operation", the first set falls into the opening balance and the second set appears as lines. With the other setting it is the reverse. In both cases the final balance must equal the starting balance plus all movements up to datefin. The test should also check that lines follow the chosen date in order, that status-4 payments stay excluded, and that expense lines show the status label. For the global schedule, the same split data should confirm that datedebut3 and datefin3 bound the chosen date, and that an unset datedebut3 still means from today.